The preferences interface and its users are hard to read because its accessor names describe unrelated concepts. The subtitle languages are read through methods about "URLs", the filename style through "channel", the hearing-impaired setting through "policy", the encoding through "display", the account credentials through "version", and the settings window takes its preferences through a property called `Interface`. Each setting should be reachable under a name that says what it holds, with no change in behaviour or in the values users have already saved.

Right now `ApplyPreferences` copies settings into `Core` through calls like `GetChannel`, `GetDisplay`, `GetPolicy`, `GetCheckOnLaunch`, `TryGetVersion` and `GetAutomatic`. None of these names matches the defaults key behind it: `GetChannel` reads `FilenamesKey`, `GetDisplay` reads `EncodingKey`, `GetPolicy` reads `HearingImpairedKey`, `GetCheckOnLaunch` reads `AllLanguagesKey`, `GetAutomatic` reads `StatusBarIconKey`, and `TryGetVersion` returns a user and password. The interface's own doc comment talks about a "display setting" that is really a `SubtitleEncoding`. Anyone reading this code has to look up each implementation to learn what it does. That is the whole problem; the logic itself is fine to leave alone.

I'll rename every `IPreferences` member after the setting it stores: languages, other languages, overwrite existing, status bar icon, filename style, hearing impaired, download all languages, subtitle encoding, account, watched folders. `GetInterval`, which returns an `OpenSubtitlesClient`, becomes `CreateOpenSubtitlesClient`. The settings controller's `Interface` property becomes `Preferences`, and its comments that mention the old property name get updated too. I'm leaving the `Frequency` and `Policy` types alone. Their names are unclear as well, but changing them reaches further than this rename should.

Every implementer and caller of the interface has to change together. That means the defaults-backed implementation, the settings window controller, and this app delegate. Other callers probably exist, such as wherever the client or the watched folders are used, and they still need a look. The defaults keys themselves must not change, or users lose their stored settings. A test should check that each renamed getter and setter still round-trips through the same key, and that the fallbacks still hold: `Frequency.Daily` when no filename style is stored, and a non-empty language list that falls back to "en".